The smart client's business entity code compares EntityTypeID against its own eEntityType enum, with members Person, Organisation and Group. The business core now owns the canonical entity type definition, whose members are Individual, Organisation and JointEntity. Keeping two parallel enums invites drift, so that a client check could silently stop matching what the server stores. The wanted outcome: the client entity logic for preferred name, display name, employer lookup, associate display and validation relies on the shared business-core entity types, and behaves as it does today for individuals, organisations and joint entities. Unused imports should go as well.

Today this entity class branches on EntityTypeID cast against eEntityType in several places. CalculatePreferredName casts to long and checks for Person. The display-name getter builds "Last, First", or just the last name when there is no first name, for a person and otherwise returns OrganisationName. The employer getter only looks at EntityAssociations for a person. Two associate-related getters act for Organisation or Group. OnValidate clears the fields that do not apply when the entity is a Person. Each of these is a hardcoded comparison against a client-local enum that duplicates a concept the business core already defines.

The fix is to point every comparison at the business-core EntityType, imported from LANBEREX.BusinessCore.Interface.Constants, and map the members one to one: Person becomes Individual, Organisation stays Organisation, Group becomes JointEntity. I am deliberately not rewriting the logic. Each condition keeps its shape, including the long cast in CalculatePreferredName and the int casts elsewhere, so only the source of the constants changes. Another option is to keep eEntityType and line its values up with the server. That keeps the duplication, so I reject it. The swap is only correct if the numeric values of Individual, Organisation and JointEntity equal the IDs stored in EntityTypeID. I still need to confirm this against the business-core definition, especially for JointEntity, which is probably the server name for what the client calls a group.

I am also dropping imports this file no longer appears to need: the two DataTransferObjects namespaces and Infrastructure.Interface.Validation. Related files get the same cleanup, and one of them fully qualifies System.Threading.Tasks.Task because a newly imported ActiveDirectory namespace probably brings in a conflicting Task name. Any other code still using eEntityType needs a look before that enum can be retired. The OnValidate comment says clearing the names reruns SetPreferredName, and that path still depends on the Individual check matching.

Tests should pin down each branch for each type. An Individual with and without a first name yields the expected preferred and display names, and its employer list comes from associations. An Organisation and a JointEntity with a PrimaryAssociate show the associate's display name. Validation of an Individual still clears the fields that do not apply. A test that asserts the numeric values of the three EntityType members would catch any mismatch with stored IDs.